When the server forgets a session, the app's renewal does not stick to the stored login. New session details are thrown away, and the credential record is rebuilt from scratch. Checkout and Edit Profile then run against a stale or broken login. Renewal should update the stored login in place, so a registered user can keep going without signing in again.

There are two paths here. The one that sets userid, an empty token, user name and password starts from a brand-new settings object. So anything already stored on the existing row is not carried forward, and it is unclear which row a later save lands on. The other path checks the local settings variable, reloads it through GetToken(), and then only reads profile_sid into a discard. It never stores the profile_sid or session_sid it received. So the renewed session exists in memory but not in the database, and the next GetToken() still returns the old one.

I'll build on the existing record in both places. The first path uses GetToken() when it returns a row and falls back to a new settings object otherwise. The second path checks GetToken() directly instead of the local variable. It writes userid and session_sid onto the stored row and calls sqlconnection.Update inside collisionLock, matching the other database writes. The else branch stays as it is for the case with no row.

The profile view model also needs to handle a missing password or unset profiledetails without crashing. Tests should cover two things. First, a checkout after the server drops the token lands on the registered-user payment page, and the stored access_token is one the server knows. Second, Edit Profile with an empty stored password opens login with no alert and no errors.